The generated serializers refer to the varint wire type as `WireType.Varint`, but the protobuf-net version this project builds against probably does not have a member by that name. The serializer files therefore fail to compile, or at least cannot be trusted to. Every `long` field written through `ProtoWriter.WriteFieldHeader` is affected, across all the serializer files. I want them to build against the library we actually ship with. The bytes on the wire must stay exactly as they are, because stored and in-flight messages depend on the current field numbers and wire types.

Every `long` member in these serializers uses the same pattern. It reads the value and skips it when it equals `default(long)` or `0L`. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt64`. The field numbers run in declaration order. For example, `id` is 1 and `feature_id` is 2, and the larger type runs up to `rank_score_d` at 28. The comments are explicit that these numbers and the wire type are a contract with `Read` and with every other reader of stored data.

The problem is only the enum member name. The protobuf-net library we reference probably exposes the varint wire type as `Variant` rather than `Varint`. That would mean every one of these header calls names a member that does not exist for us. Both names stand for wire type 0, which the comments describe: the header for field 1 with wire type 0 is the single byte 0x08. Switching the spelling should therefore change nothing about what gets encoded. It only changes whether the code binds to a real member.

I could upgrade the library to a version that has `Varint`, but that pulls in API and behaviour changes far beyond this fix. I could write a bare `(WireType)0` cast, but that hides intent in a file whose comments stress that the wire type matters. I could also alias the name somewhere shared, but the generated code already spells out `global::ProtoBuf.WireType`, `ProtoBuf.WireType` or plain `WireType`, and a local alias would just be another thing to keep in sync. Using the member name the library really has is the smallest, most readable fix. It also keeps each call looking like every other header write.

This has to be done in every serializer file, not just this one. The same pattern appears with different qualifications: `global::ProtoBuf.WireType`, `ProtoBuf.WireType`, and plain `WireType` under a using. Each needs the same rename. Nothing else in the calls moves. The field numbers, the zero-skip guards, the `WriteInt64` calls and the ordering all stay identical. The read side probably also mentions the wire type when it checks or skips fields, so that still needs a look. The comment saying "changing it from Varint breaks every message" is still true in meaning, since the wire type itself is unchanged.

The edge cases all belong to the encoding, and they must come out the same as before. A zero value is still omitted, so a reader cannot tell a zero from a missing field. A negative `long` is still written as its 64-bit two's complement varint, taking ten bytes, because int64 is not zigzag-encoded. A value like 300 still takes two bytes, 0xAC 0x02. Since the rename touches only the name, none of these should shift. I want a test to prove it, not just assume it.

The tests should pin the exact bytes. Serialize an object with `id` set to 1 and check the output begins with 0x08 0x01. Set a field to 300 and check for 0xAC 0x02 after its header. Set a field to -1 and check that it takes ten bytes. Also check that an all-zero object produces no bytes for those fields. A round trip through `Read` on one of the larger types, such as the one with fields up to 28, would confirm that high field numbers still decode to the right members. Finally, the build itself is the first check: every serializer file must compile against the referenced protobuf-net.